The category screen's grid, name box and Add/Rename/Delete buttons have no control names, so automated UI tests cannot look them up on the form. They should be findable by stable names so the master screens can be driven as a user would.

CategoryForm creates dgCategories, txtName, btnAdd, btnRename and btnDelete as readonly field initializers. It sets location, size and text on them, but it never sets Name. A test that holds only the Form can therefore find none of them through Controls.Find, because every Name is empty. Reflecting into private fields would work, but it ties the tests to field internals. A control name is the ordinary WinForms hook for this, and it costs nothing at runtime. I'll set each Name to the same string as its field so the lookup key is obvious.

The other master screens probably need the same treatment: customers, payment modes and stock availability. Their tests will probably find controls by name, recursively, and expect exactly one match. So within a form the names must be unique. The same names can repeat across forms, because a lookup only searches its own form. A category test should find each control by name, add a category, rename it, delete it, and check the grid after each step.